Since moving to the newer xde_types enums, CheckEngine no longer builds: the collision solver and contact restitution values it uses are gone. The contact mode should again follow the selected engine, using the same solver-to-mode pairing the scene's defaults apply, so switching engines keeps contacts consistent.

Right now CheckEngine sets m_xdeScene.contactMode to MODE_OFF when the engine is TRIDENT and to MODE_SIMPLIFIED for any other solver. Those members belong to the older naming of collision_solver and contact_restitution_mode. The newer enums probably no longer have them, much as SIMULATION_STATE, coupling_mode and morpho_parameters_generator are being renamed elsewhere. I can't rename these one for one, because the restitution modes now describe a different split: NON_SMOOTH and PENALTY. I want the same split XdeScene.SetDefaultParameters uses, which as I read it is LMD with NON_SMOOTH and the rest with PENALTY. I still need to check that pairing before I rely on it. Copying it keeps this method from disagreeing with the scene defaults whenever it runs.

The condition stays a simple check for one solver with one fallback, so any other solver gets PENALTY. The method still has to run again after every engine change, and the comment should say so. The renames in the other files need to land at the same time or the build stays broken. A test should set the engine to LMD and expect NON_SMOOTH, set another solver and expect PENALTY, then switch back and expect the mode to follow.